The pause-and-time widget uses local variable names that read like tool output and clash with the rest of the class. The base image in the setup code is called `zUIImage`, and the battle reference in `OnClick` is called `pN_Battle`. Elsewhere the class prefixes locals and parameters with `t` (for example `tParent`, `tOnClickDelegate`, `tTimeLinit`). The mismatched names make the code harder to scan and maintain. I want these locals renamed to follow the class's `t`-prefixed descriptive style, with no change in behaviour. The pause button, timer gauge and tutorial-wave guard should work exactly as they do now.

Right now the setup method builds a base image under `tParent` and stores it in a local called `zUIImage`. It sets the texture, alignment, anchor, location, depth, scale and center on it, assigns it to `rootView`, and uses it as the parent for the `Pause` button and the `timer` progress bar. `OnClick` fetches `PN_Battle.GetInstance()` into `pN_Battle`. It returns early when the flare-soul level-up tutorial is active and the wave number equals the configured `WaveNumberByFlareSoulLvUpTutorial` value. Both local names just echo their type names in an odd casing, while the parameters around them use a `t` prefix.

There is no functional problem here. The need is naming consistency, so I'm only renaming the two locals: `zUIImage` becomes `tBaseImage` and `pN_Battle` becomes `tBattle`. "Base image" matches the `PauseBase` view name and the `mBaseTex` texture, and `tBattle` says what the reference is. I'm deliberately leaving the existing misspellings `mTimerGuarge` and `tTimeLinit` alone. They are a field and a parameter, so renaming them could reach beyond these lines, and that belongs in a separate, more careful pass. I'm also not restructuring the setup calls or caching the config lookup. The goal is a pure rename that is trivial to review.

Edge cases are limited to making sure every use is renamed. In setup, that means all the configuration calls, the `rootView` assignment, and both `AddView` calls that parent the button and the gauge to the base image. In `OnClick`, both halves of the condition must use `tBattle`. A leftover old name would simply fail to compile, so the compiler catches any miss. The new names need to not shadow anything, which they don't, since both are method-local. Nothing outside this class changes because these are locals.

For verification, a test or manual check should confirm that the pause base still appears at the same scaled offset. The pause button and the timer gauge should still be children of it, and clicking pause during the configured tutorial wave should still do nothing, while clicking on other waves behaves as before.